The host session's label listing currently reports every enabled, active, non-empty UILabel, including text inside popups hidden by fading to alpha 0. Callers then treat invisible text as on screen. Only labels a player could actually see should be returned.

Labels() finds every UILabel in the scene and keeps those that are enabled, active in hierarchy and have non-empty text. NGUI often hides a popup by setting the alpha of a UIPanel or widget to 0 and leaving the GameObject active. So those labels pass every check even though nothing is drawn. I could compare against a list of known popup names, but that breaks with any new dialog. Checking the opacity itself is the general fix. I'll walk from the label's transform up through each parent. For every enabled UIRect on the way, which covers both panels and widgets and the label itself, an alpha of 0 or below means it is not visible.

A disabled UIRect is skipped, since it probably does not affect what is drawn. Partial alpha still counts as visible. A transform can hold more than one UIRect, so I'll check all of them. Label(name) probably goes through Labels() and should get the same filtering, but I still need to confirm that. A test should put a label under a panel at alpha 0 and check it is left out, then check it shows up again once the panel's alpha is restored.